Several identifiers in the Blazor frontend are misspelled. In the quiz question component, the "already answered" field is named `submited`. Elsewhere there are `PathChangedHandeler`, `IsOragnizerList`, `IsNoLocationServicVisible` and `OpenPostion`. These typos make searching and reading the code harder. Correct the spellings throughout without changing any behaviour. `IsOrganizerList` is a component parameter, so any markup that sets it must use the corrected name.

In QuizQuestion, a private bool `submited` tracks whether the current question was just answered. It is reset to false in the parameter handling when `Model.Id` differs from `EditModel?.Id`. It is set to true only after `QuizService.SaveFrontendAnswerAsync` returns. The render logic checks it to decide between the result view and the form. Comments in the same spots spell the word the same way. The only problem is the spelling. Because the field is private, renaming it to `submitted` touches just this class: the declaration, the reset, the render check, the assignment after the save, and the matching comments. I leave the comment reference to `Model.SubmitedFileId` alone because it names a model property that lives elsewhere. Renaming that property would reach into the data contract and deserves a separate look.

The same cleanup covers the sibling files. `PathChangedHandeler` becomes `PathChangedHandler`. `IsOragnizerList` becomes `IsOrganizerList`. `IsNoLocationServicVisible` and `OpenPostion` get fixed in both map pages, including the render-tree references and comments. `IsOrganizerList` is a public `[Parameter]`, so every Razor usage that sets it probably needs updating too. Razor would otherwise fail at runtime on an unknown parameter rather than at compile time, so I still need to grep the markup for the old name. There is no new behaviour to test. A build plus a quick check that the quiz form still switches to the result view after submitting is enough.